getLocation gives misleading answers. A null vector or a null axis comes back as kUnknown, and a vector lying along the axis, at an angle of 0 or π, comes back as kExternal. Callers cannot tell bad input apart from a real classification. Collinear vectors should be reported as on the axis, and null input as invalid.

Right now getLocation returns Location.kUnknown whenever vector or axis is null. Otherwise it measures AngleOnPlaneTo(axis, XYZ.BasisZ) and compares it with 0 and π. When the angle equals either one, the vector is collinear with the axis, yet the method returns kExternal. kExternal is a label that says nothing about the vector sitting on the axis line. A bigger angle returns kRight, and the else branch handles the rest. I'm changing the null guards to return kInvalid and both collinear cases to return kOnAxis. I'm not reusing an existing member, because kUnknown and kExternal already carry other meanings and callers would misread them. The Location enum probably needs kInvalid and kOnAxis added if it doesn't have them yet.

Edge cases: angles within compare's tolerance of π in both directions, and just above 0, now count as on the axis. Any caller that switches on kUnknown or kExternal from this method still needs a check. Tests should pin down four things: null vector gives kInvalid, null axis gives kInvalid, parallel and antiparallel vectors give kOnAxis, and an angle greater than π gives kRight.